The tests that need Xamarin.Forms each set up their own fake platform and their own Application: a reflection-based no-op platform here, a thread-pool platform in the BLE test, and the real phone host in the start test. The platform and the app are one per process, so these setups overwrite each other when the tests share a run. I want every test to use the same real app, started once, so the tests can run together in any order.

Right now DefaultPageSetsCarryThePartsOfTheirLayouts installs a DispatchProxy NoPlatform as Device.PlatformServices, registers NoSystemResources, and creates a bare Application with AppTheme. It does this only to get Application.Current, its Properties, and the theme that the layout views use. The BLE test swaps in its own PoolPlatform, and the start test launches PhoneHost.Program.StartApp on a fresh folder. Whichever of them runs last owns the process-wide platform and Application.Current. The others then run against state they did not set up. The comment says this test is kept out of the build until PageSetManager, CycleComputer and the layout views compile. I am dropping that comment, but I still need to check that DeviceApp.Tests.csproj really includes the file now.

Giving each test better stubs would not fix this, because the conflict is in the per-process globals themselves. So I am adding a static TestApp with a Lazy that starts the phone host once on a fresh temp folder and keeps the first screen it shows. This test just touches TestApp.FirstScreen and then uses the real Application.Current. The real app probably loads the same theme resources, but I should confirm that the layouts still resolve them. The key this test writes into Application.Current.Properties now stays on the shared app, which is probably harmless. Because the app is shared, the start test can no longer assume it is still on the terms page or the devices tab. It goes past the terms and taps tab 2 explicitly. This test should still pin the same PageSetManager results under each protocol version.